Repairing an .xlsx has two problems. First, the check that decides which XML removals in a worksheet part are allowed accepts the removal of any AlternateContent element, wherever it sits. That means an unintended loss of markup, such as a wrapper around a control that still works, can pass as an approved repair. Only wrappers whose controls were really orphaned should be allowed to go. Second, when duplicate cell styles are merged and unused styles are then pruned in the same repair, cells can end up pointing at the wrong style. Both must be fixed so repaired workbooks keep their content and formatting.

Today, when a worksheet part has controls, the verifier approves three kinds of removal: orphaned controls, an empty controls container, and anything matched by IsAlternateContentPlumbingRemoval. That last predicate only checks that the change is an ElementRemoved whose final path segment is AlternateContent, ignoring case. It does not look at where the element sat or what it held. So a removed mc:AlternateContent anywhere in the sheet, including one wrapping a control whose relationship survived, counts as approved. That defeats the purpose of the check. There is also an older IsEmptyAlternateContentRemoval that matched on the Requires attribute or on a sibling ordinal and accepted only wrappers with no control inside. That is closer, but it still refuses wrappers holding orphaned controls, and those are exactly what the repair deletes.

I want one predicate, IsOrphanedAlternateContentRemoval, that matches what the repair actually does. It takes the before document and the surviving relationship ids that are already computed for the orphaned-control check. It accepts only an ElementRemoved whose path ends in "/controls/AlternateContent", so only wrappers that are direct children of controls qualify. It then finds the removed block in the before document. For each controls element it takes the AlternateContent child at change.Ordinal and uses the first one found. The block qualifies when every control element inside it has an id attribute, matched by local name, that is not in survivingRelationshipIds. A wrapper with no control inside passes trivially through All, which keeps the old empty-wrapper case. I am dropping the Requires-based match. Requires is not unique per wrapper, so it could pick the wrong block. The ordinal within controls is the better key.

Edge cases. A null beforeDoc or null root gives false rather than throwing. A control with no id attribute falls back to the empty string, which should not be a surviving id, so it counts as orphaned. That matches the repair treating a control with no relationship as dead, though I should confirm the repair handles it the same way. A sheet with more than one controls element is unusual; taking the first block found at that ordinal is probably acceptable, but I should keep it in mind. Both old helpers become dead code and can go.

The second fix is in the style index remapping. The function builds result, which maps each kept index to a compact new index, assigning next as it goes. When a dedup pass ran first, previousMap maps original indexes to deduplicated ones. But result is keyed by the deduplicated indexes, so callers that remap cells by their original style index look up the wrong key. When previousMap is not empty, I will compose the two: for each original key, pass its deduplicated value through result and keep the mapped value. Originals whose merged target was pruned drop out, which matches the existing behaviour for pruned indexes. With no prior dedup, result is returned unchanged.

The callers of this remap and the cell-rewriting code need a look, to confirm they now expect keys by original index in both paths and handle missing keys the same way as before.

Tests should pin down both fixes. For styles, build a workbook with duplicate cell styles plus an unused one. Repair it, then assert that each cell still resolves to an equivalent style and that the unused one is gone. For controls, use a hand-written package through WritePackage, since NPOI does not write this markup. It should have a controls element with an AlternateContent wrapper around a control whose relationship is missing, and another around a control whose relationship exists. Repair should be accepted when the orphaned wrapper is removed and rejected when a wrapper with a live control disappears, or when an AlternateContent outside controls disappears.